The TestMapAPI script is hard to read. One field name is misspelled (previussmall). A local variable holding the concatenated waypoint text has a meaningless name (pp). MeterToKilometers calls ToString() on a value that is already a string. The hard-coded origin and destination in CALCULAR are written as long floating-point expansions such as -18.316704999999999, which hides the real coordinates. I want these cleaned up so the code reads clearly and the test coordinates are easy to recognise. Behaviour must stay exactly the same, including the logged midpoint and the route that gets calculated.

Right now TestMapAPI keeps the previous nearest point in a field called previussmall. Each run logs the midpoint between that field and the current nearest point, then overwrites the field with small. The waypoint loop builds a string in a local named pp that nothing visible reads afterwards. MeterToKilometers checks value.ToString().Length, and since value is already a String that call does nothing. CALCULAR sets MapManager.OriginCoordinates and DestinationCoordinates from literals like -18.316704999999999 and -70.975931000000008, which look like double round-off printed to full precision.

I will rename the field to previousSmall and update every use: the two midpoint expressions in the Debug.Log call and the assignment after it. I will rename pp to waypointsText so it says what it holds. I considered deleting that unused string, but it might be meant for debugging, so renaming it is the smaller step. The ToString() call goes, leaving value.Length >= 3, which is the same check. For the coordinates I will write the short decimals -18.316705, -70.311611, -53.784467 and -70.975931. These parse to the nearest double, and the long literals are probably just printouts of those same doubles, so LatLng should get the same values. I still want to confirm that by comparing the parsed doubles rather than assuming it.

previussmall is private, so the rename stays inside this file. Still, if the field were ever serialized by Unity, renaming it would drop a stored value. A private field of a non-serializable type probably isn't serialized, but that needs a quick look. As a check, the midpoint log should show the same numbers before and after the cleanup, and CALCULAR should hand CalculationManager coordinates equal to the old ones.